The pivot table's collection of measures should be reachable as `PivotMeasures` rather than `Measures`. The old name is ambiguous and is probably easy to confuse with the OLAP notion of measures. After the rename, every summary feature must still build and behave exactly as before. That covers sum, average and max rows and columns, sparklines, and the error display. No visible output of the grid should change.

This part of `AdomdPivotTable` builds the sum columns and sum rows. It loops over `Me.Measures` in four places: sums appended at the end of the columns, sums inserted first in the columns, sums appended at the end of the rows, and sums inserted first in the rows. The column variants add a column only when `ShowSum` is set and `Width <> 0`. The first-column variant advances its offset only for measures that actually get a column. The row variants check `ShowSum` alone, with no width check. The sibling files for averages, max, sparklines, labels and error styling are moving to `PivotMeasures` at the same time. So this file has to follow, or it will keep referring to the old member. I am only switching the collection these loops enumerate. The loop bodies, styles, offsets and conditions stay as they are, so measure order and which measures qualify do not change.

VB resolves names case-insensitively and looks through base classes. A leftover reference to `Measures` might not fail to compile. It could quietly bind to some other member with that name, so I need to search every partial file of the class for stragglers rather than trust the build. A test should pin down that the sum outputs are unchanged. With two measures that have `ShowSum` set and one of zero width, the column layouts should get one sum column and the row layouts two sum rows, in measure order and at the same positions as before.